When a link references a product or element and opening it fails, the failure message is not shown and the link still counts as handled. On a successful open, though, the code goes down the error path. Failed opens should surface their message and fail the link. Cancelled opens without a message should still count as success.

The link handler calls TryOpenReferencedElementOrGotoDefinition and enters its block when the call returns true. Inside, if message is set, the message is shown and the result is false. That inverts the Try pattern. A successful open is treated as the failure case, and a real failure skips the block, so its message is never displayed. The existing comment describes the same inverted logic.

The fix is to negate the condition so the block runs only when the Try call returns false. The inner check on message stays as it is. A false return with a message shows it and fails the link. A false return with a null message, which is probably the cancellation case, still leaves the result true. I'll rewrite the comment to match.

Tests should cover three cases: a successful open returns true and shows no message, a failure with a message shows it and returns false, and a cancellation without a message returns true.